Right-clicking the browser's address box still pops up the TextBox's standard edit menu (Undo, Cut, Copy, Paste and so on), even though keyboard shortcuts there are already turned off. The address box should open no menu at all on right-click, whether it is empty or holds text. A test should guard this.

The form constructor already sets ShortcutsEnabled to false on toolStripTextBox1, but the hosted TextBox still answers the context-menu message on its own. The likely cause is that the native edit control falls back to its built-in menu when WinForms has no ContextMenu to show. My plan is to also set toolStripTextBox1.TextBox.ContextMenu to null right after the shortcuts line, so the control is told there is explicitly no menu of its own. I will still need to confirm this suppresses the native menu and not only a managed one.

A test cannot just check a property. It has to drive a real right-click, so I am adding a Send helper to the Ui class that builds a mouse Message and invokes Control.WndProc by reflection. A right button down followed by up on the box should raise the context-menu message. If a menu does open, it runs its own modal loop and Send does not return while it is open. To get out of that, a timer posts to the form every 500 ms, records whether the click has not finished yet, and sends a left click near the form's corner to close any menu. I will run this with empty text and with "abc", since the menu may differ when there is a selection. The test also asserts that ShortcutsEnabled stays false.